The editor's image browser misbehaves in several ways. A delete request is only trimmed of the upload prefix, so a crafted path can reach files outside the upload folder. Folder and file names containing quotes, backslashes or markup break the double-click and click handlers or show up as markup in the "当前目录" label. A folder that holds only subfolders is treated as empty, so the browser jumps back to the default folder. An empty page can also crash. Deletes should stay inside the upload area, and odd names should display and navigate correctly.

Today the delete handler takes `FileToDelete.Value`, lowercases it, strips the `SFile.UploadFilePathForAbsolute` prefix, swaps backslashes for slashes, and joins the result onto `Utils.SiteRootFolder + cHead`. Nothing checks where that joined path finally lands. Segments like `..` survive the string replacement, so the value handed to `SFile.DeleteDir`, or to the file-delete branch, can resolve outside the upload root. I want to normalise both the root (`Utils.SiteRootFolder + cHead`) and the candidate with `Path.GetFullPath` and refuse the operation unless the candidate starts with the root. I compare with `StringComparison.OrdinalIgnoreCase`, because the code already lowercases the path and the file system here is probably case-insensitive. On refusal I just call `DisplayImages()` and return, so the user lands back on the normal view and no error page appears. One point needs a look: a prefix check alone would also accept a sibling folder whose name begins with the root's name. `cHead` ends in "/", though, and `GetFullPath` probably keeps a trailing separator, which should cover that. I will confirm it when I test.

The second problem is in how `DisplayImages` builds the client-side handlers. `divClick` and `gotoFolder` get their arguments by plain string concatenation inside single quotes. The only escaping is that the folder branches double backslashes. So a name containing an apostrophe ends the JavaScript string early, and other characters can change what the handler does. `HttpUtility.JavaScriptStringEncode` handles quotes, backslashes and control characters in one place. That lets me drop the manual `Replace("\\","\\\\")`. Keeping it would double-escape backslashes and send `gotoFolder` the wrong path. I apply the encoder to `RootImagesFolder.Value`, to `cpath`, and to the combined folder-plus-`fullpath` strings in both the folder loop and the image loop. The `onclick` for images carries `CurrentImagesFolder.Value + fullpath`, so it gets the same treatment.

The location label is a `LiteralControl`, so whatever follows "当前目录：" is written out raw. The current folder comes from a hidden field the client controls. I encode that part with `HttpUtility.HtmlEncode`. `SFile.UploadFilePathForAbsolute` is configuration, so I leave it as it is.

The folder-reset logic looks only at `pds.NoDate`. When a folder holds subfolders but no files, it counts as empty and `CurrentImagesFolder.Value` falls back to `DefaultImageFolder`. The user therefore can never step into a folder that only groups other folders. I will also ask `SFile.ReturnDirectoriesArray` for the current folder. The reset should happen only when there are no files and that array is either null or empty. I still need to check whether the later directory-listing code already calls the same method, since it could reuse this result.

Once a folder with no files is allowed to render, `pds.DataSource` may be null rather than an empty table. The `foreach` over `pds.DataSource.Rows` would then throw. I wrap it in a null check so `AddImage` runs only when there is data. `gallerymessage.Text` is still cleared either way.

Tests should cover the following. A delete request whose path climbs out of the upload root with `..` must leave the file in place and just redisplay the gallery. A normal delete of a file or folder inside the root must still work. A folder named with an apostrophe or backslash must navigate correctly on double-click, and a name containing angle brackets must appear as literal text in the location label. A folder holding only subfolders must stay current rather than jumping to `DefaultImageFolder`, and it must render with no exception.